Three things in DataManager need fixing. Messages with a `%prod%` placeholder always show large amounts as plain comma-grouped numbers; amounts above 10000 should use the unit-split text the method already builds. When the player dies and is reincarnated, the notice popup never appears, so the player gets no explanation. The crash-recovery background recalculation call also has to match OnBackGroundCalc's current parameters.

In the placeholder formatter, `%prod%` is replaced with `num.ToString("N0")` before the `num > 10000` branch runs. By the time that branch builds `ret` from `a3` and the other parts and calls `src.Replace("%prod%", ret)`, the placeholder is already gone, so the unit text never lands. I'll move the N0 replacement after the branch. Large values then get the unit text, since the N0 replace does nothing once the placeholder has been consumed, and smaller values still fall through to N0. A test should pin 10000 itself (the check is strictly greater, so it stays N0), a value just above it, and a string with no placeholder.

In the death path, energy is reset, `tensei` is incremented, `isDead` is set and the indicator is hidden, but nothing is shown. I'll call PopupInit's OnPopupUpdate with `notice`, an empty string and this gameObject before hiding the indicator. The crash-recovery branch (`isQuitBack == "true"`) calls OnBackGroundCalc with no arguments. I'll pass explicit neutral values (nulls, zero decimals, 0, false), which probably mean "recompute from saved state". What OnBackGroundCalc does with those values still needs a look.